The presenters, forms and user controls contain redundant type conversions and throwaway temporary variables, such as converting a vehicle's odometer reading to a single when it probably already has that type. This clutter makes the code harder to read and review. The code should say only what it means, with behaviour unchanged.

When the service history view is put into new-entry mode, the presenter fills in the odometer reading by passing the selected vehicle's ODOMETERREADING through Convert.ToSingle. That call only makes sense if the property's type differs from what the view's OdometerReading setter expects. I believe ODOMETERREADING is already a single, which would make the conversion a no-op that suggests a mismatch that isn't there. I'll confirm the declared types of both properties before dropping the call. If ODOMETERREADING turned out to be nullable or an object, Convert.ToSingle would quietly map null to zero, and removing it would either fail to compile or change behaviour.

This is part of a wider tidy-up that should go the same way. Width / 2 is already an int. DateTimePicker.Value is already a DateTime. Locals such as vehicleID, tag and lvi are used once and can be inlined. No test logic changes, but existing tests should still show that a new service entry starts with the vehicle's current odometer reading.